In the `loading` MonoBehaviour, the private method that starts the scene load is named `aaa()`. The name says nothing about what it does, yet the class summary and `Start` both refer to it. The method should have a descriptive name, so the load-ordering rules about `LevelName` and `IsAdd` are easy to follow. Its behaviour should stay exactly the same.

Right now `Start` calls `aaa()` before it chooses the story or arena artwork. According to the comments, that method tells any `init_31_waitFight` object to delete itself. The class summary says it then copies `LevelName` and `IsAdd` into the `LoadingSceneProcess`. The summary warns that those fields have to be set before `Start` runs, because the copy happens inside `aaa()`. That warning is hard to act on when the method name hides what it does. I'll rename it to `beginLoad`, since it starts the load. I'll also update the summary's reference and the call in `Start`, so that the docs and the call site match.

The method is private and non-virtual. That means the definition and that one call are probably the only references. I still need to search the project for any `SendMessage` or `Invoke` that names it by string, since the compiler would not catch such a call after the rename. The body and the call order stay the same, so there is no behaviour to test. A compile plus one scene load in each mode is enough to confirm it.